The materials UI still targets older shared APIs, and it stops compiling once the common libraries are reorganized. The localization types now sit under the WELBETOR.RalreRio.Localization namespace and not a bare Localization namespace. Image conversion, the relay command and the favorites store API have moved or been renamed. The materials tree view, its converters and the select-materials dialog should build against the reorganized libraries again. Favorites marking, favorite toggling and the node icons should work exactly as they do today.

The tree view constructor builds its favorite active and inactive image sources through ImageHelper.ConvertToImageSource and creates its toggle command as a plain RelayCommand. Favorite lookup calls GetFavorites().GetItems() in two places: once to find an entry matching a node by payload Name and Type, and once to build the HashSet of favorite keys. The file also imports the bare Localization namespace. The shared libraries have moved on. StringTable now lives in WELBETOR.RalreRio.Localization, the favorites store exposes GetAll, and image conversion is now an ImageSourceExtensions.ToImageSource helper under ImageConversion. The relay command is reached through FavoriteContracts. Until these references are updated the code does not compile.

I am updating the references in place and not adding a local wrapper or alias that keeps the old names. Adapters like that would hide the new layout and drift over time. I write the qualified forms, ImageConversion.ImageSourceExtensions.ToImageSource and FavoriteContracts.RelayCommand, because that is how they resolve from this namespace. The lookup logic itself stays as it is. The null-payload filter stays, the match by Name plus Type stays, and a null store still yields an empty set. I still need to confirm that GetAll returns the same items in the same order as GetItems did, since FirstOrDefault picks the first match.

The icon converter needs the same image-helper swap and using fix. The other converter only needs the using fix. In the select-materials dialog, the constructor should take Bootstrap.IResolver in place of ServiceContainer, and the preview call SetMaterialName becomes ShowMaterial. Another file drops its WELBETOR.RalreRio.IoC import. Tests should check four things: a node whose name and type match a stored favorite is marked favorite, toggling finds an existing entry by value and not by identity, a missing store marks nothing, and each NodeType still maps to the correct image.